In super-4D mode, a second pinch gesture on a model that is already zoomed does not continue from the current zoom. The starting scale is taken from the wrong object, so the model jumps. Successive pinches should build on the existing zoom, as they do in normal mode.

OnPinchBegin in GestureControlForARGyro seeds scaleValue from transform.localScale.x divided by initialScaleValue.x, so it reads the scale of the object the component sits on. In super-4D mode the pinch scales ModelNode instead, per the changed doc comment. So the starting multiplier comes from an object the pinch never scaled, and the second gesture probably snaps back toward the unzoomed scale. The simplest fix keeps the existing formula and picks the source transform: ModelNode.transform when GameGlobal.m_gamecontrol.isSuperFourD is set, otherwise the component's own transform. This matches whatever the pinch-update path scales, and that path still needs a check that it uses the same condition. The uniform-scale assumption of reading only x still holds, and I'll update the doc comment to say so.

For the test, I'll add to the existing pinch case in ModelViewingTests. It answers MsgIsSuperColorEggs True, shows the 4D view and pinches outward widely (100 to 1000). Then it finds ModelNode, records its x scale and pinches again from 100 to 140. It asserts that the new scale lies between the recorded value and that value plus 0.4. This checks that the zoom continues from where it was and does not drop back.